UVEye's hash serialization and deserialization of `baseLocs` uses throwaway local names (`arry`, `temp`, `temp2`), so it is hard to tell what each value holds. We want names that say what they carry: a two-element x/y list and the resulting location vector. Behaviour and the stored hash layout must stay exactly the same.

When writing to a hash, the code walks `baseLocs`. For each Vector2 it builds an ArrayList holding x then y and stores it under the same key in a new Hashtable, which goes into `hash["baseLocs"]`. Reading does the reverse. It casts each entry to an ArrayList, converts elements 0 and 1 with Convert.ToSingle into a default Vector2, and writes that back into `baseLocs`. The names `arry`, `temp` and `temp2` say nothing about this x/y pairing. In the read path, `temp` versus `temp2` is actively confusing because one is the list and the other is the vector.

I'll use `xy` for the two-element list in both directions and `loc` for the rebuilt Vector2. Keys, element order, the Convert calls and the `isLeft` handling stay untouched, so serialized data still round-trips. This is a naming-only cleanup, like the one in BodyMovementManager. A round-trip test that serializes some `baseLocs` and deserializes them back to equal vectors should still pass unchanged.